The Shape attribute variable wrapper can only be read, not built or changed from managed code. Callers cannot create direct, indirect or keyed Shape variables, cannot assign the value or default value, and cannot resolve a variable against an attribute set in one call. Reading the keyed table or its size also fails on 64-bit processes, because the table pointer is read as a 32-bit field. Separately, the Shape validity check accepts None but rejects Rectangle. I want Shape variables that can be fully constructed, edited and resolved, that work on 64-bit, and that accept exactly the real shapes.

The Shape attribute variable class reads its state through the native accessors and nothing more. DefaultValue and Value have getters only. Table and GetTableSize reach the keyed variable's native table by calling Module1.iui, then dereferencing an int at byte offset 4 of the returned structure. There is no way to build a new native variable from managed code, and no way to evaluate a variable against an AttributeSet. ShapeVerifier.Verify returns true for Shape.None and Shape.Ellipse and false for everything else. Its comment says it checks for None or Ellipse.

The 64-bit failure comes from that offset-4 int read. The table pointer is the second word of the returned structure. On 64-bit that word starts at 8 and is 8 bytes wide, so the current code reads half of the first word and truncates the result. I will read an IntPtr at offset IntPtr.Size in both Table and GetTableSize. That keeps 32-bit behaviour the same, since the offset is still 4 and the width is still 4. Patching in a separate 64-bit constant would only move the assumption somewhere else. The same fix is needed in the sibling wrappers for EdgesToSegmentize, bool and Symbol, which use the same offset-4 pattern, so I will bring them in line together.

For editing, the setters should follow the kind rules the getters already express. Setting DefaultValue is valid for Indirect and Keyed and throws the existing "does not have a default value" message otherwise. Setting Value is valid only for Direct. Both setters go through NativeAttributes.Set with the enum cast to int, which matches how the getters treat Shape as a 4-byte int. In the bool and Symbol wrappers, the Value getter currently gates on Indirect or Literal. Those should gate on Direct, so that getter and setter agree on which kinds carry a value.

For construction I will add NewDirect, two NewIndirect overloads and two NewKeyed overloads, one of each with a default value and one without. Each creates the native representation through NativeAttributes, using the Shape-specific type handles from Module1 (kvv, kvu, kvt, plus iuc for the keyed table). Each then runs the matching InitDirect, InitIndirect or InitKeyed so that kind_ and rep_ are set exactly as they would be for a wrapped existing object. The atom key goes through Converter.ToEngine. TryGetValue delegates resolution to NativeAttributes.TryGetValue, passing the enum marshalling mode. On a miss it returns false and sets value to default(Shape), so callers never see a half-filled result.

The verifier change is a correctness fix: Rectangle is a real shape and must pass, while the check should list exactly the accepted members. I will replace the None test with Rectangle and update the summary comment to match. Any caller that relied on None passing will now get false, and that needs a look across the project. The "a new Shape member must be added here" note still applies.

Tests should cover these points. Table and GetTableSize on a keyed variable must return the right table and count in a 64-bit process. Each constructor must produce a variable whose kind, value, default and key read back as given. Setters on the wrong kind must throw with the existing messages. TryGetValue must cover a direct variable, an indirect key that is present, and a missing key with and without a default. Verify must return true for Rectangle and Ellipse and false for an arbitrary out-of-range integer cast to Shape.